When a queued bundle purchase is confirmed later, for example when it is retried on the next PlayerMenu load, the player sees no hard-currency gain and nothing reaches analytics. That purchase should show the gain popup and record the bundle purchase and hard-currency gain for the shop.

Today OnQueuePurchaseCompleted detaches itself and hides the load popup. It then overwrites PlayerData.softCurrency and hardCurrency with the server's values, whether or not validation succeeded. On success it calls QueuedValidationSucceeded and ValidateOldReceipt. Nothing in this path tells the player what they got, and the purchase is never tracked. The gain has to be taken as e.newHardValue minus PlayerData.hardCurrency before the assignment overwrites the old value, so I compute it first. I also want the popup and tracking to mirror the regular shop purchase flow, though that still needs a look.

The item id comes from m_queuedPurchases[0]. I read it before QueuedValidationSucceeded, which probably removes the head entry. The popup and tracking happen only inside the success branch. A failed validation still updates currency silently and leaves the receipt for retry. Edge case: if hard currency changed by some other route while the request was in flight, the gain could be zero or odd. A test should check the gain value, that the head item's id is what gets tracked, and that the failure path shows and tracks nothing.